The ability-effect class has fallen out of step with the code around it. The ability, expression evaluator, effect-target containers, area cells, application values and tile and grid helpers now use different member names, so this file no longer builds against them. The thresholds that decide which effects always run and which are passive-only also need to follow the effect-type enum as it is now declared. Effects must resolve targets, scale values, apply exclusions and chain sub-effects exactly as before, so that abilities keep working in play, replay and online matches.

AbilityEffect uses many shared types through their old names. It reads the owner through parentAbility.ParentUnit and cleans ExcludeAbilities with CutNulls. It drives ExpressionEval through SetupConstantsToEval, UpdateVariables, UpdateParentVariables, ExpressionParsing and CalculateBool. It fills EffectTargets with ResetTargets, executor, initialTarget, AddTarget and TargetsExists, and it sets EffectTarget fields such as gridCellTarget, applicationVariables, targetChance and possibleTarget. Ability now holds its owner in ownerUnit and checks exclusions with IsEnabled, Note and GetAbilityByIdentifier, and the tile helpers elsewhere have moved to GetTile, GetPosition and similar names. So this file has to follow, or it will not build.

Most of the work is a rename pass, and the aim is to keep behaviour the same. I point the ParentUnit property at parentAbility.ownerUnit and then use that property wherever the code reached through parentAbility.ParentUnit, so the owner is looked up in one place. The evaluator calls become ApplyDefaults, AddTileFacts, AddUnitFacts, AddRelationFacts, GenerateBlocks and EvaluateBool, in the same order as before, so defaults are still applied before the tile facts on each check. The target container becomes Clear, source, target, Add and size. EffectTarget now uses tile, obj, dmg and unit, with MakeCopy instead of Clone. The new name dmg reads oddly for a target chance, but I only keep what was already stored there. I drop CutNulls in favour of a plain RemoveAll with a null test instead of writing another helper.

The two gating properties need the most care. Before, both used RestoreHpByPercent as the lower bound, and passive-only ended below AddEffect. Now both start at EnableUnitProperty, and passive-only ends below CreateUnit. I do not know whether these are just renamed members or real moves in the enum, so I am checking the enum's declared order before I trust the new bounds. I also reword the summary so it says where each band starts and ends, and I update the inline comment in Execute so it no longer names RestoreHpByPercent. I keep the order-based check rather than writing out every effect type, because the rest of the code already depends on the enum's order and the summary warns about it.

Some related changes come along. The single-target branch tests AbilityApplicationArea.SingleCell where it used to test None, so I need to make sure that value has the same meaning in the enum. Shape cells are now placed with GetPosition, PointByAngle and GetTileByTouchPosition. A null tile is still skipped, so cells that fall off the grid do nothing. NextSubEffect no longer takes the targets argument, so it has to read the stored field, and I still need to look at its body to match. The IsExculdeContainsExecutor flag becomes IsEnabled and Id becomes Note, matching the same check in Ability.

Some edge cases must survive. ExcludeSelf still writes maxdamage into both the shared ApplicationValue and the cell value, and it is still guarded by a null owner. Since ownerUnit may stay null until Ability resolves it through FindUnitById, that guard matters. A zero base MinValue still leaves the Multiplier untouched, so nothing divides by zero. KnockBack still stores a destination only when it differs from the target. CreateUnit, or a tile without units, still yields a single tile-level target, and every other case makes one copy per unit. PerTrigger abilities still pass the owner as parent, while other abilities pass the unit only on the initial target tile.

Tests should check the enum edges: the value just below EnableUnitProperty, EnableUnitProperty itself, and the values just below CreateUnit and at CreateUnit, against both properties. They should also run a single-cell effect and a shaped effect with a cell off the grid, and check that the cell multiplier comes out right, with a zero-base case. An excluded ability should be tested both with IsEnabled set and without an executor. A knock-back should end on a distinct tile, and a multi-unit tile should give separate copies for each unit.